The main menu tests for the demo build no longer match how the game tracks whether the level pack is still locked. They switch demo mode on with a flag the game itself never sets, so they don't check the real player path. They also stop short on some store flows. They don't confirm that buying all levels actually removes the lock, and they never press the unlock button on Ouya. The tests should put the menu into demo state the way the game stores it. They should check what the player sees after a purchase and cover each store's unlock request.

Both tests here switch demo mode on by assigning GConst.DemoModeLevels directly. That value is becoming a read-only property backed by saved preferences, so the assignment will not compile. It also skips the state the purchase flow actually reads and writes. I will have both tests enter demo state through PrefsWriter. The menu then starts from the same saved state a real player would have. The first test also clears the GoogleIAB request log by hand, and the second clears the CmBillingAndroid and LmMobAndroidConnector logs. The shared EngineTest reset now clears those logs together with OuyaSDK's, so those lines can go.

In the Google Play test, the check after a successful purchase reads the saved preference straight back with GetValue and asserts it is false. That tests storage, not behaviour. I would rather test what the player sees. So I finish the purchase with ButtonPurchaseFinish and press ButtonForceUnlock on the locked level again. Then I assert that PopUpConfirm is active and the buy-all-levels popup is not. A wrong key, a missed save or a stale cached value would each show up there as the buy popup coming back. The later part of the test deletes the saved key before checking restored purchases, and I keep that step.

In the other-stores test, each store branch follows the previous one without leaving the purchase status screen. The Google test returns to the menu by pressing ButtonPurchaseFinish. Here I call "MainMenuView ShowLevelSelectMenu true" before pressing ButtonBuyPoints or ButtonForceUnlock again. I do this after the LmMob switch, after the Ouya "not allowed" message, and after the Amazon reachability failure. I expect the buttons that follow are inside the level select group and won't respond while it is hidden, though I need to confirm that against the menu layout. Calling the menu method directly keeps each branch independent of how the last one ended, which is safer than chaining finish presses.

The Ouya branch currently stops after checking the price label formatted from PopulateDemoPopUpPricesOuya. I will also press ButtonUnlockAllLevels and assert that OuyaSDK.requests holds exactly one entry, "requestPurchase " followed by the product id. That id is taken from the China Mobile request earlier in the test. The exact-one check only works if the Ouya log starts empty, which the shared reset now guarantees. After that I press ButtonPurchaseFinish so the Amazon branch starts from a closed popup.

Some edge cases need care. The all-levels product id is parsed from the fourth space-separated token of the first CmBillingAndroid request. If the order of requests changes, that parsing breaks, and since the clearing happens in the base class, earlier tests do not affect it. GConst.ChineseOnlyBuild is set to false at the top of both tests, because the reset sets it to true. I leave that as is. The Amazon branch relies on Application.internetReachability being flipped in the test. The level select has to be shown again after the failure message, or the second press may not reach the buy-points menu.

Beyond this file, the base reset no longer writes the demo flags, so no test should assign them. Any test that still does will fail to compile. Anything that sets the saved demo state should remove it afterwards or rely on the test reset clearing prefs, which I still need to check. The tests as a whole should pin down four things: demo state comes from storage, a completed purchase removes the buy prompt, each store sends exactly the request expected, and each branch starts from a visible level select.